Driving into a transform pickup misbehaves in three ways. If the vehicle list holds only one entry and the player already drives it, the game hangs instead of just swapping the car for itself. A vehicle that is not eligible to be swapped still hides the pickup and marks it as found. And the pickup's material does not reliably match the vehicle it will produce.

Where the pickup rolls `Rand` and applies `Transform_mat[Rand]`, nothing sets `currentobj`. So the static `currentobj` probably still holds an older pick, and what the pickup shows need not be what the player receives. I set `currentobj` to `VehicalMachine[Rand]` right there. `ChangeCurrentObj` calls itself again whenever the pick equals `g`. With a one-element `VehicalMachine` it can never pick anything else, so it recurses without end. Counting distinct vehicles or filtering the list would also work, but the smallest fix is to re-roll only when `VehicalMachine.Length > 1`. With one entry it keeps `g`.

In the collision handler the renderer is disabled and `found` is set before the `type != default(Vehicals)` early return. A vehicle whose type is not the default therefore makes the pickup disappear without doing anything. I move those two lines after that return, so they run only when the swap really goes ahead. A test should set the list to just the player's car, set `currentobj` to that car, touch the pickup, and assert that the player is still the same object and that the call returns at all.